Leaving a gun's scene for gun selection, either with the Escape key or by tapping the select-gun button, can carry a slowed or paused time scale into the next scenes. Whatever the time scale was during the scene, the game should run at normal speed after returning to the menu.

In this constructor script, both exits to the menu write "GunSelection3" to the LoadLevel key, play menuSound1 and call Application.LoadLevel("Loading"). One exit is the Escape branch guarded by firstTouch, and the other is CheckBackToGunSelection when GUIControlSelectGun's texture is hit. Time.timeScale is global and survives scene loads. If the scene has changed it, probably for slow motion or a pause, the Loading scene and gun selection start with that value. Some sibling scripts already reset Time.fixedDeltaTime to 0.033 for the same reason, but timeScale is still not being restored.

I will set Time.timeScale to 1 just before the load in both exits. Resetting it at the point of leaving covers every way the value could have been changed, so I don't have to trace every slow-motion path. The same reset has to go into every other gun constructor's exits as well, including ArxConstructor's Escape path, which sends the player to GunSelection4. A test should enter slow motion, exit by each route, and check that timeScale is 1 in the next scene.